The holiday calendar recognises five tag strings ("@1" to "@5") for movable holidays, but the fields holding them have names that say nothing useful. One is called a fixed-date tag, and the rest are named after ordinals that do not even match the order in which they map to pattern kinds. Anyone reading the tag-matching logic has to guess which holiday each tag means. Please give these tags names that say which holiday each one stands for. The tag values and the tag-to-kind mapping must stay exactly as they are.

Today HolidayCalendar's static constructor assigns "@1" through "@5" to five internal static readonly strings. When a pattern is of kind 2, the matching code compares the holiday string against each tag and sets nPatternComparaison: "@1" gives 0, "@2" gives 1, "@5" gives 2, "@3" gives 3 and "@4" gives 4. The field names do not match what the tags mean. FixedDateTag holds "@1", which is probably Easter, a movable date, so the name is misleading. FifthTag, SecondTag, ThirdTag and FourthTag only repeat the digit, and the existing comment has to warn that the mapping is not in digit order. To follow the branch, a reader has to carry the digit-to-holiday table in their head.

I want to name each field after the holiday it represents: Easter, Easter Monday, Ascension, Whit Monday and Good Friday. I'll use the French-style naming the surrounding code already uses (m_lstJoursFeries, sJourFerie). I am inferring which holiday each code stands for from how the tags are used, so I'll check the assignments against whatever builds these patterns. I could add comments or reorder the branches instead, but that leaves the confusing names in place. A rename makes each branch read as "Easter Monday gives kind 2" on its own. The string values, the constructor's other work (the ContexteManager declaration) and every nPatternComparaison result stay unchanged.

The fields are internal, so other code in the same assembly may still use the old names. I need to search for them and update those uses as well, or the build will break. A test should check that each of "@1" to "@5" still gives the same kind as before (0, 1, 2, 3, 4 for "@1", "@2", "@5", "@3", "@4" respectively). That confirms the rename changed no behaviour.